When a script clicks a board cell, the tool should pick the item at that cell that actually reacts to a mouse-down. Today it ignores handlers that live on other components of an item's game object, so it can target the wrong item. Selection should match real mouse-down delivery.

Right now the lookup gathers every active object whose BaseItem component sits at the given I and J. It then takes the last one whose BaseItem type, or a base type, declares an OnMouseDown method, which `TakesMouse` finds through reflection. If none does, it takes the last item at the cell. This only looks at the BaseItem component's class. A handler on a sibling component of the same game object is never seen, even though mouse-down messages go to the whole object. The reflection walk is also a second copy of the "who handles this message" rule, and it can drift from how the engine dispatches.

I'll ask `Engine.Handles(b.gameObject, "OnMouseDown")` instead, so one definition decides it. Then `TakesMouse` and the System.Reflection import can go. I still need to check that `Handles` looks at every component and counts inherited methods.

The rest stays the same. The last handling item still wins, the fallback to the last item still applies when nothing handles the message, and an empty cell still throws the ArgumentException. A test should put two items in one cell, with the handler only on a non-BaseItem component of the earlier one, and expect that one to be picked. It should also cover the fallback and the empty-cell error.